In the pack type prefix settings, the fixed-prefix text box becomes disabled when one of the two prefix combo boxes changes away from "Fixed", even if the other combo box is still set to "Fixed". The box should stay editable whenever either prefix is "Fixed".

Right now each prefix selection handler enables txtPrefix based only on its own combo box. The cbPrefix1 handler stores the selection in _prefix1 for the current cmbPackType index. It then enables txtPrefix only if cbPrefix1.Text is "Fixed", and otherwise falls into an else branch. The cbPrefix2 handler does the same check on cbPrefix2 alone. So if prefix 2 is "Fixed" and the user changes prefix 1 to something else, txtPrefix gets turned off even though a fixed value is still in use. The reverse case goes wrong the same way.

I widen both conditions so that either combo box being "Fixed" enables the box. The cbPrefix2 handler already resets prefix 2 to "Null" when both are "Fixed". The else branch now runs only when neither is "Fixed", which is the state it is meant for. That branch's body continues past the lines I'm changing, so I still need to check what it does. A test should cover each order of changes and each pack type index.